In the quick-bet screen, the calls that play the click sound, open the network tips page and format the pay and payout amounts go through helpers with opaque names: bzq, bua, bas and bdn. Nobody can tell from reading them what they do. The sibling bet screens are being moved to readable helper names, and this screen should use the same names so all the game scripts read and maintain alike.

Game16QuickBet calls the old helpers in three places. It plays the UI click through SoundManager.bzq, with the sound name taken from LocManager.bua(SoundIds.BANDERADuQ_UICLICK). It opens PageManager.NetTipsPagePrefab with PageManager.bas before SendGameCommandAlt. When the amounts refresh, it writes the discounted cost and the win-plus-cost total into pay.text and payOut.text through CoinFormatter.bdn. The neighbouring scripts (Game14KembangKempis, Game15Kombinasi, Game4DDCOMBINATIONS) are switching to PlaySound, GetSoundName, OpenPage, SetMessageBox and CoinFormatter.MoneyMinus. This file still uses the cryptic names, so it would drift from the rest. If the old names stop existing, it would also stop compiling.

I'll map each call one to one onto its readable counterpart: bzq to PlaySound, bua to GetSoundName, bas to OpenPage and bdn to MoneyMinus. The arguments, the order of opening the tips page before sending, and the discount arithmetic all stay exactly as they are. I'm assuming bdn and MoneyMinus produce the same formatting. Game4DDCOMBINATIONS moves from GetFormatNumberStr to MoneyMinus, so I should check that MoneyMinus formats like bdn and doesn't alter negative or large values. Any other call site of these helpers in this file needs the same treatment. A test should pin the pay and payout strings for a known input: with the inputs in the code comment, about 4750 for pay and 14250 for payout. It should also confirm the net tips page still opens before the command is sent.